This form no longer matches the helper and grid-tab APIs it calls, which have changed alongside similar updates elsewhere. The relation popup menus should still enable their buttons correctly, and saved column filters should still reach the tab grid, without changing how either behaves for users.

Right now the form builds a LinkWithItemHelper from the DataItem, ItemStore, !IsNewItem and IsFormLocked. It then sets Enabled on every link in popupMenuAddNewRelation and popupMenuAddExistRelation from HandleItemLink(linkHelper, link.Item). That method name no longer fits the enablement check I need. I will point both loops at IsAddNewRelationButtonEnabled with the same arguments. Both menus keep sharing one check, as they do today. I still need to confirm that method returns the same answer HandleItemLink did for new items and for locked forms, especially for the "existing relation" menu.

The filter loop calls GridTabControl.SetTabGridFilter(folderName, key, value) for each entry in columnsFilters. The method now takes a fourth boolean. I will pass false there. That is probably the value that keeps today's behaviour, but I still need to check what the flag controls. A test should pin down the Enabled state of both menus' items for a new item, an existing item and a locked form, and that every column filter is still applied to the tab.